The security-code PIN boxes accept pasted or typed text that merely contains a digit somewhere, such as "a1b", so non-numeric characters slip in. Also, the first-use tip for the security code never appears, whatever the saved setting says. Both should behave as intended.

IsTextAllowed builds a Regex of "[0-9]" and returns IsMatch. That succeeds whenever any single digit appears anywhere in the input, so mixed strings like "12ab" pass the check. Anchoring the pattern to "^[0-9]+$" makes the whole string digits only, which is what the PIN fields need. The sign-in-mode view has the same helper with the same loose pattern, so it gets the same fix. One edge case: an empty string now fails to match. A test should accept "5" and "1234" and reject "a", "1a", "a1" and "".

Separately, right after reading PPA_SHOW_FIRSTUSING_TIP_SECURITYCODE from ConfigManager, both views overwrite the value with a hard-coded "False". That looks like a leftover debug override. In the sign-in view it makes the bool.Parse check always false and the empty check never true, so firstUsingTip stays hidden. I'll drop the override in both places so the stored setting drives visibility again. This view's check past IsNullOrEmpty should still be looked at.